The OTSServer web service proxy keeps the handlers for each of its asynchronous "Completed" events in private fields with names such as ax, ay, bs and bw. Those names say nothing about which event they belong to. Anyone reading or debugging the proxy has to trace every event accessor and every completion callback to learn which field goes with which operation, and it is easy to wire a callback to the wrong one. I want each backing field named after the event it serves, across the whole proxy, with no change to the public events or to how they behave.

Right now every public event in this part of the proxy, from TerminologyGetPreferredTermsCompleted through TextSearchResultSubsetPagedCompleted, has explicit add and remove accessors. Each accessor uses += or -= on a private delegate field named with one or two letters. TerminologyGetPreferredTermsCompleted uses ax, QueryGetAllTermsCompleted uses ay, and the sequence runs on to bw for TextSearchResultSubsetPagedCompleted. The completion callbacks elsewhere in the class, such as OnResultSubsetGoUpPagedOperationCompleted, check the same field for null. If it is not null they cast the argument to InvokeCompletedEventArgs and invoke the field with this as the sender. The events work correctly. The names are the problem, because bs versus bt says nothing about whether a callback raises the go-up event or the text-search event.

I plan to rename each field to the event name in camel case, such as terminologyGetPreferredTermsCompleted, resultSubsetGoUpPagedCompleted and textSearchResultSubsetPagedCompleted. That makes every accessor and every callback check itself: the identifier it touches should match the event or operation it handles. I considered dropping the explicit accessors and declaring the events as field-like events. However, the callbacks read and invoke the fields directly, and the comments on the accessors describe their add and remove behaviour. A pure rename keeps the change mechanical and keeps those comments accurate.

This is a rename only, so the semantics stay as they are. Adding the same handler twice still puts it in the invocation list twice. Remove still takes out only the most recently added copy. Removing a handler that was never added still does nothing. Removing the last handler still leaves the field null. The null check in each callback still drops the result when nobody is subscribed, including any error carried in the event args. I leave that exactly as it is. The paging events keep separate fields per direction, so ResultSubsetGoDownPagedCompleted and ResultSubsetGoUpPagedCompleted stay distinct. TextSearchResultSubsetPagedCompleted stays separate from ResultSubsetTextSearchPagedCompleted even though the two names are close.

The rename has to happen everywhere at once. The field declarations live in another part of the class, next to the SendOrPostCallback fields. The earlier fields, from j and k through to the TerminologyBrowser, Relationship and Query groups, need the same treatment, for example registerQueryCompleted, openQueryCompleted and terminologyBrowserTextSearchPagedCompleted. Every On...OperationCompleted method has to switch both its null check and its invocation to the new name. A partial rename either fails to compile or, worse, leaves a callback invoking the wrong event's field if two old names get swapped. So I will pair each new name with its operation deliberately rather than by letter order. I also need to check whether anything outside the proxy reaches these private fields by reflection. That is probably not the case, but it is worth a search.

The main risk is a mismatch: an accessor for one event writing to a field that a different callback raises. The compiler catches that only when the delegate types differ. Several fields share System.ComponentModel.AsyncCompletedEventHandler, so a swap between registerQueryCompleted, registerQuerySourceCompleted and cancelRegistrationCompleted would compile cleanly. Those three need the most careful reading.

A test should subscribe a handler to each public Completed event and drive the matching completion callback with an InvokeCompletedEventArgs. It should then assert that exactly that handler fires, with the proxy as sender and with the typed args carrying the same results, error, cancelled flag and user state. That pins the event-to-callback pairing, especially for the AsyncCompletedEventHandler trio. It should also check that removing the handler stops delivery.